The Reset World window cannot do its job in this game. It reads the reset count, alien DNA balance, gold DNA and gene bonus from a player and localization layer that the rest of the game does not use, so it cannot agree with the real saved progress. Opening the window should show the real world-reset count and DNA amounts in localized text. Pressing reset with no alien DNA should show the "need alien DNA" notice. With alien DNA, it should ask for confirmation and then start the world over. Players need this to replay worlds.

The window goes through SM.instance.player for goldADNA, worldADNA and resetsCount, and adds SM.instance.bonusSaves.bonusResetCount. It gets its text from Loc.Get and formats numbers with Simple.Utils.FormatMoney. The game's state lives elsewhere: GameController and BoosterManager both work from PersistentData.Instance, which holds alienDNA, goldDNA and worldResets. GameController.ResetWorld now increments _dataManager.worldResets, so the count the window shows has to come from that same field, or it will never move. I am moving every read in the window onto PersistentData.Instance, Localizator.GetLoc and NumberAbbreviator.Abbreviate, and importing Evolution and Evolution.Models in place of Evolution.Localization. I still need to check that those helpers have exactly these names and signatures.

There are a few field-level details. alienDNA goes straight to Abbreviate. goldDNA is probably not a float, so I cast it explicitly. The old gene-bonus text used an odd string.Format-then-Split trick on SM.instance.globalMultiplierADNA, and it is unclear what it meant to show. This game applies no gene bonus to income, so I show a fixed multiplier of 1 and leave a comment explaining it. I don't want to invent a multiplier source nobody reads. The reset count no longer adds a separate bonus-reset term, because no such counter exists in PersistentData.

The gate in the click handler stays the same. If UIMessage.instance.waitingReward is set, nothing happens. A non-zero alienDNA shows the replay-confirm text and hands ShowConfirmation to UIMessage.Show with a 2-second delay. UIMessage hides itself before running that continuation. Zero alienDNA shows only the notify text, with no continuation. The `!= 0` comparison on a float is fine here, because the value is set from whole amounts. I also have OnEnable call base.OnEnable before RefreshWindow. The window derives from UIBaseWindow, and skipping the base call probably drops whatever the base window sets up when it is shown.

A test should cover the whole reset flow. With alienDNA at 0, pressing the reset button shows the "You need alien DNA" message. After setting alienDNA to 50, pressing reset and waiting a bit over the 2-second delay should bring up the confirm panel. Pressing yes should leave worldResets at 1, GameController.currentWorld at 0, and a single creature on the field. That depends on ResetWorld clearing and respawning, and on SwitchWorld now updating currentWorld. The localization keys UI_ResetWorld_ConfirmReplay and UI_ResetWorld_NotifyAdna need to resolve through Localizator to the expected English text.